The obstacle manager's road-fitting and relive-point code is harder to read than it should be. The two recursive "stretch to no road" checks keep a result flag that is never set and only ever returns false. The obstacle generation loop allocates a throwaway level node on every pass and separates declarations from the values they get. The relive-point lookup uses a vague result name. I want these spots tidied so the intent is obvious and the pointless per-iteration allocation is gone. Obstacle placement, road switching and relive-point selection must behave exactly as they do now.

In `checkStretchToNoRoad` and `checkStretchToNoRoadData`, a local `stretched` is initialised to false at the top and returned at the bottom. Between those two points, the recursion over composite children and the leaf checks appear to return directly when something overflows the road. As far as I can tell, `stretched` is never assigned along the way. The compiler will confirm that once the declaration is gone. So the final return is really "nothing overflowed". Returning false there says that plainly and stops a reader from hunting for an assignment that does not exist. The early returns inside each function stay as they are, so callers get the same answers.

`generateMoreObstacles` has a small real cost hidden in the cleanup. Each loop iteration creates `new LevelNode()` and then immediately overwrites it with `nowPatternNodeData.levelNodeList[childIndices[current]]`. That is a wasted allocation every time a node is considered, and in a frame-driven generator it only feeds the garbage collector. I will declare `childDatas` at the point where it gets its real value. I will also declare `stretched` and `stretchedAgain` at the call to `checkStretchToNoRoadData`, which removes their dummy false initialisers. I thought about hoisting the declarations out of the loop to reuse them. That gains nothing for a reference and a bool, and it widens their scope for no reason, so I prefer declaring them at first use. `child` keeps its null initialiser because it is assigned later in branches I am not changing.

The other two edits are readability only. `OnSwitchToNextRoad` unpacks `notif.data[NEXT_ROAD_KEY]` into a local that is used once, so I pass the cast value straight to `OnSwitchToNextRoadWithPath`. The cast still throws in the same way if the payload is not a `Path`. In `GetNearliestRelivePoint` I rename `res` to `nearest`. The comparison stays the same: distance must be below the running minimum, the local z offset must be strictly greater than 0 and strictly less than 40, and the starting distance is 10000. The method still returns null when no candidate qualifies.

Some edge cases need care. Re-checking with `stretchedAgain` after switching roads must still use the same `childDatas` reference. With the declaration moved, it is still the variable set at the top of the iteration, and nothing between the two checks reassigns it. The early `return` when `current - prevCurrent > objectStep` still runs before any lookup, so moving the declaration changes nothing about when the list is indexed. The renamed and removed locals do not appear elsewhere in the file, but a quick search is still worth doing before I finish.

For verification, behaviour should be unchanged. A composite or nested level node that overflows the current path should still make the data check return true, and one that fits should return false. A node that overflows even after switching to the next path should still log the error and set `stretchedToNoRoad`. For relive points, a test should place candidates at local z 0, 40 and in between. Only the in-between ones should be eligible, the closest of them should be returned, and null should come back when none are eligible.